Two factory methods in the Android composition code build a presenter (an UnconnectedViewPresenter and an ExecutionViewPresenter). Each stores it in a local variable and returns that variable on the next line. The temporary adds noise and probably triggers an analyzer or style warning. The methods should return the new presenter directly, with the same arguments and the same behaviour.

Both methods build a presenter with a long constructor call. One is assigned to `presenter`, the other to `executionPresenter`. Nothing else touches either local before the return, so the variable serves no purpose. I will return the constructor expression directly. The argument lists stay exactly as they are: the RestFlowCloudBridge wrapping AndroidClientHandler, the NullNfcReaderService, RunMode.Regular, the scanner casts, and so on. Only the binding goes away. The code before the constructor, such as the previousServerAddressesCount constant and the bridge and errors set up earlier in the execution factory, stays unchanged.

This is a pure refactor, so there are no real edge cases. Evaluation order is identical and no exception path changes. I could also reformat the argument lists, but that would add churn with no benefit. The cleanup probably matches a rule being applied across other files, so those sites need the same look. No new test is needed beyond the existing composition tests. They should still show that each factory returns a correctly wired presenter.